The central system message controller shows a message through two routes: the public Open and a private helper that does the same work, with the auto-close timer cancellation written out again in close. I want one path for showing a message and one place that cancels the timer, with no change in behaviour.

Today Open only forwards to a private Show. Show cancels any running autoCloseCoroutine, sets messageText, activates messageUI, sets isShowing and, when autoClose is true, starts WaitAndClose. close repeats the same null check, StopCoroutine and reset before hiding the UI. It then dequeues the next waiting message and hands it to Show. So the cancellation lives in two copies, and showing lives behind a wrapper that adds nothing. I'll move the show body into Open and have the queue use Open too. Then queued messages and direct calls go through exactly the same code. I'll pull the cancellation into one small helper that both Open and close call.

This is structural only. The order of effects in Open and close stays as it is: cancel, then set text and activate, then optionally start the timer. A test should pin three things. Calling Open with autoClose twice in a row leaves only the second timer running. Calling close stops a pending auto-close. A queued message appears after close with its own autoClose flag respected. Other callers should keep calling Open and close as before.